Generating a batch of computers from this control reads the name, count, start and digits settings directly from the UI controls inside the background worker. It also calls the add-computer callback on the worker thread. That is cross-thread UI access, which can throw or behave unpredictably. Batch generation should work reliably without touching controls off the UI thread.

Right now WorkerDoWork runs on the BackgroundWorker thread. Even so, it reads spinEditorNumber.Value and textBoxComputerName.Text at the start, and it reads spinEditorStart.Value and spinEditorDigits.Value on every pass through the loop. It then calls AddComputerAction(comp) directly, and the comment even says the callback runs on the worker thread. Whatever AddComputerAction does probably touches UI or UI-bound state, so both the reads and the callback are cross-thread control access.

I'll take one snapshot of all four values at the start with a single Invoke and keep them in locals. The loop then uses the local start and digits, which also stops the name from changing if the user edits a spinner mid-run. Each AddComputerAction call gets marshalled through Invoke, and I'll fix the comment to match. Invoke blocks until the UI thread has handled each computer, which keeps the order and avoids racing ahead; BeginInvoke would be faster but could queue up a lot of work. One concern is that if the form closes mid-run, Invoke could throw, so that path still needs checking. A test should confirm the names still come out padded and start from the captured value, so the first one matches SetExample.